Every console text class in the MivoDor namespace carries its own private copy of the same three helpers. One decides whether the text prints at all. One swaps the user and content text codes (%un, %usn, %ud, %ui, %n, %sn, %d, %i). One writes the line to the game console and, when combatant consoles are used, to each combatant's console. The equipment durability text is one of these classes. The copies are identical, so any fix or new text code has to be repeated in every class, and they can drift apart. One shared implementation is wanted, with no change to what gets printed.

At present the durability text class defines a private Active property: enabled, and either the game console is enabled or combatant consoles are in use. It also has a private Replace that chains string replacements for user and content codes, and a private AddLine that writes to ORK.Game.Console with this.typeID and then loops over the given combatants, skipping nulls. Print uses Active and Replace, then replaces the leftover "%" with the formatted change value before passing the text to AddLine. The status effect text, the learning text and the other console text classes I'm touching hold the same three members line for line.

I'm moving the logic into one static helper class. The checks take the enabled flag and typeID as parameters, so the helper needs no reference to the text class. I considered a shared base class, since every copy reads the same fields. I'm choosing a static helper because it leaves each class's shape and serialization alone. The durability Print then calls ConsoleTextHelper.IsActive(this.enabled), and ConsoleTextHelper.AddLine(ConsoleTextHelper.Replace(...), this.typeID, list).

The replacement order matters and must not change. %un runs before %n, %usn before %sn, %ud before %d, %ui before %i, and the bare "%" for the change value comes last, after the helper's replacements. Passing null for user still has to give empty strings. The learning text relies on that: it passes null and afterwards replaces %un with the group's names. A null combatant in the list still has to be skipped. Every class whose private copies go away needs its call sites updated. The remaining files need a look for any caller that reached these members by another route, though they were private.

A test should check that a durability text such as "%un's %n: %" comes out with the combatant name, the equipment name and the formatted number. It should check that nothing prints when the text is disabled, or when the game console is off and combatant consoles are off. It should check that with combatant consoles on, the line reaches the user's console with the right typeID.